The game code finds objects, pulls pooled objects from the cache and routes collected items using tag names typed as raw strings, repeated across many scripts ("Player", "GameController", "GEM", "SLOWER", "TILE_0" and others). A typo in any copy fails silently at runtime: a lookup returns null or a pickup falls through its switch. Some of these lookups already use the shared `Tags` class and the rest do not. Every tag reference should go through that one place, so names are checked at compile time and a rename touches one spot. Gameplay behaviour must stay exactly the same.

Right now the Controller passes literal strings to GameObject.FindGameObjectWithTag for the play view, the player and the tiles parent. It passes literals to cache.GetObject for "CHAR", "PROG_CHAR" and "TILE_0", and to tp.EnableCollectible for "GEM". It also switches on literals in GenericItemCollected and CoinPickedUp. The same pattern shows up in the other scripts: "Player" and "GameController" are repeated in Awake methods, CollectibleGenerator keeps its own array of collectible names, and CollectableController switches on "CHAR". TrailController already uses Tags.GAME_CONTROLLER next to a raw "Player" lookup, so the `Tags` class exists but only part of the code uses it.

The cause is that these names live in the Unity tag list and prefab setup, and C# keeps no connection to them. Any copy can drift, and nothing catches it until the game runs. The fix that fits the code is to finish the job that was started. Every tag string gets a named member on `Tags`, and each call site and case label uses that member. I could add local constants per class, or a helper that wraps FindGameObjectWithTag. But the first just moves the duplication around, and the second still needs the names to be defined somewhere. `Tags` is already that place.

One constraint matters here. GenericItemCollected, CoinPickedUp and CollectableController's switch use these names as case labels. C# only accepts constants there, so the new members must be `const string` and not `static readonly`. The values must also match the existing strings exactly, including case. "Player" and "GameController" are mixed case, and the others are upper-case. The Controller's player lookup returns null if the value is wrong, and the next line dereferences the result.

The one name I want to tidy is the slow-down pickup. Its tag string is "SLOWER", but the code calls it a snail everywhere else: TrackingEngine.te.SnailCollected, PlaySnailCollected, ActivateSnail. I'll call the constant SNAIL. Its value probably has to stay "SLOWER", because the prefab tag and whatever the cache pools under that key still use that string. CollectibleGenerator's array must use the same constant. Otherwise the generator produces a tag that the Controller's switch no longer matches, and the pickup does nothing. The coin cases GOLD_COIN, RED_COIN and BLUE_COIN need to stay in step between GenericItemCollected and CoinPickedUp. Those payouts are 1, 2 and 3 coins, and they must not shift.

This reaches beyond the Controller. ColorChanger, TrailController, BackgroundItemControl, the three per-pixel detection scripts, CookiesConsentDialogController, PauseMenuGui, CollectableController, DCCurrentController, HammerzControl and DailyChallengeDialogWordController all look up "Player" or "GameController" and should switch to the constants. Other scripts probably use tag literals as well, and I'll search the whole project for FindGameObjectWithTag, GetObject and CompareTag calls. The analytics call in CollectableController builds its event name from collectable.tag at runtime. That stays correct as long as the constant values don't change.

For tests, the main thing to pin down is that each `Tags` member equals the string it replaces. That matters most for PLAYER as "Player" and for SNAIL as "SLOWER". A test should also call GenericItemCollected with each collectible constant and check that the matching tracking and activation path runs. In particular, the snail path must fire for the tag CollectibleGenerator produces. Finally, a play-mode check should confirm that the Controller's startup lookups for the play view, player and tiles parent are non-null, and that cache.GetObject still returns objects for the character and tile keys.